When the supplier list on the stationery form (and on the other supplier-based forms) is reloaded, the combo box jumps to the first supplier. The supplier that was being shown is lost. After a refresh, the previously chosen supplier should stay selected, or none if none was chosen.

The supplier-loading routine in frmStationery fills dtRecordSet from the adapter. It then assigns it to cboSupplier.DataSource and sets DisplayMember to "SupNam" and ValueMember to "SupID". Assigning a new DataSource makes the bound ComboBox select its first row. Any reload therefore silently swaps the visible supplier for whichever row comes first, and a later update could save the wrong supplier.

The least invasive fix is to capture cboSupplier.SelectedValue before re-binding and put it back after ValueMember is set. Restoring by value rather than by index matters, because rows may be added or reordered between loads. If nothing was selected, SelectedValue is Nothing, so I fall back to -1. That presumably matches no SupID, which leaves no supplier chosen rather than defaulting to the first one. I apply the same pattern to the matching supplier loaders on the other forms. On several of them, the "no record" branch also needs SelectedIndex = -1 set twice, because a bound list coming from another supplier lands on its first item at the first assignment. A test should check that a previously selected supplier survives a reload and that an empty selection stays empty.